Several report classes append the predefined translated filter text to the TranslatedJqueryExpression parameter. They misbehave in three ways. If the parameter is missing, the write to it fails. If a parameter value is null, calling ToString throws. If the same report instance passes through this code again, the predefined text is appended a second time, so the filter description shown on the report grows with each pass. The displayed filter text should be combined at most once per report and only when the target parameter exists, and null values should not break report generation.

Right now the code reads PreDefinedTranslatedJqueryExpression with .Value.ToString(). That throws on a null value even when the key is present. When the text is non-empty, it reads TranslatedJqueryExpression behind a ContainsKey guard. The write back through the indexer has no guard, though, so a missing parameter breaks the handler even though the read was written to tolerate it. The comment above it admits this assumption. Nothing records that the merge has already been done, so running the handler again for the same report probably concatenates the predefined text repeatedly. Each pass is then joined with " e ".

I'll switch both reads to Convert.ToString, which turns null into an empty string. The merge condition will require the TranslatedJqueryExpression key as well. For idempotence I'll keep a readonly HashSet of reports on the instance and put HashSet.Add last in the condition. That way a report is marked only when the merge actually happens, and a report skipped because a key was missing is never recorded. I'd rather not add a marker parameter or inspect the text for the predefined suffix, because text matching would be brittle. The same pattern is copied across several report classes, so each one gets its own field and condition, and its comment gets corrected.

Tests should cover several cases: a missing TranslatedJqueryExpression causes no exception and no write, null values do not throw, "(A)" plus "(B)" yields "(A e B)", and calling the handler twice on one report leaves the text merged only once.